The key opinion leader entity treats its profile-image upload helpers (upload and destination folder paths, upload file name, delete flag) like stored columns. They are per-request instructions and should not round-trip through the database. Deleting a profile image should still work on a freshly reloaded record.

Today BaseDestinationFolderPath, BaseUploadFolderPath, IsDeleteProfileImage and UploadProfileImageFileName are auto-properties and each has a bit in enColKeyOpinionLeader. The column mapping probably picks them up from those two places, so they are read and written as if they were data. I want them to be plain fields with no enum entries. Then the mapping ignores them, and they exist only while a save request is being handled. The remaining enum bits keep their values, leaving gaps at 1 through 4. Any code that refers to the removed enum members still needs a look.

The existing test reuses the in-memory `saved` object for the delete step. That hides the problem. Instead, the test should load the record with GetByPrimaryKey and assert that UploadProfileImageFileName comes back null. Because the destination path is no longer stored, the test has to set BaseDestinationFolderPath and IsDeleteProfileImage on the loaded entity before saving. It should then check that the destination folder is empty and that the delete flag has been reset.